When a SelectItem's description or check box is changed, the item loses its layout, font and colour. When an item is copied, the copy draws its text at the origin instead of where the original drew it. These UI items also fail to write themselves out as XML. Retexting or copying an item should keep how it looks, and serialization should work.

Right now Set(string, MyImageButton) calls Reset() before it assigns the description and check box. So every retext, even one made after AlignTo has laid out the item, puts mRect, mFont, mTextColor and the text position back to their defaults. The copying Set(SelectItem) copies mRect, mFont and mTextColor but not mULText, so a copy keeps the origin as its text position. The menu item class has the same gap. I'll move Reset() into the (string, MyImageButton) constructor, where defaults are wanted, and make Set touch only mDesc and mCheckBox. I won't add flags to Set for which fields to keep; moving the call is simpler. Both copy paths also need to bring mULText across.

For XML, XmlSerializer probably can't handle SpriteFont, so FontValue gets [XmlIgnore], along with the same property on the menu item and drop list and ImSprite on the button. The writers elsewhere also drop the BOM and wrap their streams in using. A test should align an item, retext it, copy it, render the copy, and check that its pixels sit inside the aligned rows and to the right of the check box. It should also round-trip Desc and Command through XML.